The battle code spawns several UI dialogs: base crashed, level complete, start, pause and time out. In each case the freshly spawned object sits in a local variable called `game`. That name is misleading. The object is a dialog, not a game, and `Game.instance` is used nearby in the same controller, so a reader can easily mistake one for the other. I want these spawn sites named for what they actually hold, so the end-of-round and pause code reads plainly. Nothing the player sees should change.

When a base is destroyed, Base branches on `team`. If it is 1, it loads the DialogBaseCrashed prefab from Resources. Otherwise it loads DialogLevelCompleate. Either way it parents the instance to the "Canvas" object, resets its scale, anchored position and size delta, and calls `init` with `battleController.cash`. BattleController repeats the parenting and reset steps for DialogStart, DialogPause and DialogTimeOut, though only DialogTimeOut calls `init`, with `cash`. Every one of these sites calls the instance `game`, and in the pause handler that sits two lines below `Game.instance.GetComponent<AudioListener>()`. I suspect the name was copied along from one site to the next.

The fix is to rename the local to `dialog` at every site in both files, and to do only that. I could pull the five near-identical blocks into a shared helper, but that is a separate refactor with its own questions about where the helper should live. A plain rename keeps behaviour identical and is trivial to review. The oddly spelled prefab and component name DialogLevelCompleate is referenced by Resources path, by `name` and by type, so it stays exactly as it is; renaming it would break the asset lookup.

Each rename is scoped to one method or one branch of the `if`, so the two `dialog` locals in Base's branches cannot clash, and nothing outside reads these variables. I still need to grep for any remaining `GameObject game =` dialog spawns elsewhere in the project so the naming ends up consistent. No new test is really needed. If there is a play-mode test, it should confirm that each dialog still appears under Canvas with zero anchored position and size delta, and that the cash value reaches `init`.